The test host has no way to deliver a push message to the game. Scheduled tasks from the server, such as video-ad reward tasks, arrive by push, so tests and scripted sessions cannot trigger them. I want a host command that delivers a push message's JSON data, followed by the same settling as other commands.

Host's command switch covers wait, tap, drag, click, gui, type and others. Anything it does not recognise falls to the default case, which returns "unknown command" together with the list of valid commands. Server-scheduled tasks reach the game only through a push message, so I am giving FCMBridge an OnMessageReceived entry point that hands the JSON to ScheduledTasks.TryProcessTasks. The host then needs a "push" command that calls it. I am going through FCMBridge rather than calling ScheduledTasks directly, so the test follows the same path a real device uses.

JSON contains spaces, so I cannot join words back together the way "type" does. Instead I take the trimmed command, cut off the first word and trim the rest. A bare "push" with no data returns a usage message. After delivering the message, the command runs PlayerLoop for SettleFrames, like the other commands do. The help text in the default case also has to list the new command.

A test should push a video task and then check that confirming it gives the reward and reports success.